The bus timing screens have two related problems. First, when a stop number is not valid, the header row still lets the user add it to favourites by tapping its thumbnail. An invalid stop should never end up in the favourites list. Second, timing lookups run in the background, one per bus row. If the user goes back and opens a different stop before those lookups finish, a late reply can write the old stop's arrival times into the new stop's rows. Rows must only ever show timings for the stop currently on screen.

Today busStopNumDesc_OnThumbnailClicked checks only utilities.isFavourite(fieldStopNumberGlobal) before adding a favourite. The header item's Tag holds the stop name, and generateSliderList probably sets it to "Invalid Bus Stop Number" when the lookup fails, so that text would be saved as a favourite. I'll also skip the add when (string)Item.Tag equals that text. Matching the exact string is brittle. I should confirm in generateSliderList that the literal there is spelled the same way.

The timing worker reads fieldStopNumberGlobal at the moment it calls getBusTimingObject, which may be long after it was queued. It then posts "index|next|subsequent" back to updateSliderListTiming. Nothing ties that reply to a stop. The only guard is the swallowed exception when the row index no longer exists, and that does nothing if the new stop has at least as many rows. I'll capture the stop number into a local inside the same try where the row's Tag is read, and use that local for the fetch. I'll append it to the reply as a fourth field. The UI-side handler compares that field with the current fieldStopNumberGlobal and drops any mismatch. The Length > 3 guard keeps three-field replies working if any other caller still sends them. A cancellation token or per-request counter would also work, but the stop number already identifies the screen and fits the existing pipe-delimited string.

While I'm in the worker: it runs on pool threads, and setting Thread.Name twice throws. Today that exception lands in the catch and makes the worker return without fetching. I'll set the name only when it is still null.

The same pattern exists in several sibling forms, so each needs the same favourite and reply edits, and all but one need the thread-name edit too. Tests should pin down three things. Tapping the thumbnail on an invalid stop adds nothing. A reply tagged with a stale stop leaves the rows untouched. A reused pool thread still fetches its timings.